The base snapshots panel should no longer offer a "УДАЛИТЬ СНИМОК" button. A saved base is the only record for restoring it, and one click in the panel removes it from the library for good. The panel should keep only saving, updating and recovering snapshots.

Today `DeleteBaseSnapshot` cancels any edit preview and copies `_baseSnapshots`. It then removes the chosen snapshot and calls `SaveBaseLibrary`; if the save fails, it restores the copy. On success it clears `_baseSelectedId` and reports that the buildings in the world are unchanged. The panel's "УДАЛИТЬ СНИМОК" button calls it, enabled only when no `_buildingJob` runs and a snapshot is selected. I could add a confirmation step instead. The simpler and firmer choice is to take the button away and drop the method, which would otherwise probably be dead code.

The update button ("ОБНОВИТЬ СНИМОК ИЗ ВЫДЕЛЕНИЯ") and its current-world check stay as they are. I still need to check how a full library (the screen shows a count out of 10) is handled once users cannot delete from the panel. The existing save/update/delete test loses its delete steps and should be renamed. The remaining test should still pin down that saving and then updating from a smaller selection gives "Дом 1 деталей".